The client's registration module does not compile. It registers a set of types that are no longer declared anywhere in the project: the product edition service, several copy-paste conflict processors, aggregators and extractors, the matrix Excel write commands, and the data relay property scoring, ranking and source-item building services. It also imports two data relay namespaces that no longer exist. The module should build again and register only what actually exists. Each omission should be recorded where the registration used to be, so whoever restores one of these features knows it still has to be wired into the container.

Right now the module's load methods call RegisterType for ProductEditionService, ResourceConflictResolutionProcessor, GlobalDefineConflictResolutionProcessor, CostEstimateConflictResolutionProcessor, AllMatrixTemplateConflictResolutionProcessor, MatrixItemResultAggregator, MatrixDetailConflictExtractor, AllCarbonFactorsConflictResolutionProcessor, AllCarbonFactorsConflictExtractor and MatrixWriteCommands. None of these types is declared anywhere, so each call is a compile error. LoadDataRelayFeatures has the same problem. It registers DataRelayItemScoringService, DataRelayPropertyRankingService and DataRelaySourceItemViewModelBuilder. It also runs two assembly scans anchored on typeof(DataRelayPropertyScorerBase) and typeof(DataRelayPropertyRankerBase), and neither base class exists. The two using directives for the PropertyRanking and PropertyScoring namespaces point at namespaces that probably no longer exist either, which is another compile error.

One option is to add empty stub classes so the registrations compile. I don't want that. It would invent behaviour for features that aren't there, and an empty ProductEditionService or conflict processor would resolve without complaint and then do nothing. Another option is to fold these types into a broader assembly scan, but that would hide the gap instead of showing it. So I'll drop each registration and leave a short comment at the spot saying the type is declared nowhere. Where I can tell, the comment also says whether anything asks for it. As far as I can tell, nothing requests IProductEditionService or MatrixWriteCommands. That turns the comment into a clear record rather than a silent deletion.

The two assembly scans need care. I can't just change their filters, because the scan expressions themselves name the missing base classes, both in typeof(...).Assembly and in IsAssignableTo<...>. The whole scan has to go, and so do the comments above it that describe its rules. Once the scans are gone, the using directives for PropertyRanking and PropertyScoring have nothing left to serve, so I'll remove them too. The DataRelay namespace import stays, because DataRelayConflictExtractor, DataRelayCostScheduleConflictResultAggregator and DataRelayConflictResolutionProcessor are still registered from it.

One registration stays and will still fail at runtime: MatrixItemConflictResolutionProcessor. The class exists, so the line compiles. But its constructor probably depends on MatrixItemResultAggregator and MatrixDetailConflictExtractor, which I'm no longer registering. Autofac will then throw when something resolves it, not when the container is built. I'll call this out in the comment so it isn't mistaken for working code. The consumers that ask for it still need a look to see how the failure would surface to the user.

The module should also be read alongside the new session, strategies and infrastructure modules. ClientInfrastructureModule adds an AnyConcreteTypeNotAlreadyRegisteredSource limited to the client and client infrastructure assemblies. That source only builds types that exist, though, so it doesn't bring back any of the missing ones. Any other module or test that names these types directly would still fail to compile, and that needs checking across the project.

A test should build the container with all the client modules and resolve every registered service from this module, except MatrixItemConflictResolutionProcessor. That pins down that the remaining wiring is complete. A second assertion should confirm the scanned sets still appear as expected, such as the IValidateCatsXml validators and the paste strategies in StrategiesModule. The matrix item processor should get its own test that currently fails, so the gap stays visible until its dependencies exist.